Several getters in UserStrategy store a config value in a throwaway local and then return it on the next line. One such local is even misspelled (clear_resouce). This adds noise and trips static-analysis warnings. The getters should return their values directly and behave exactly as before.

In UserStrategy, three getters follow the same pattern. Each checks ConfigController.GetTrigger for "levelReward" or "chapter", fetches the trigger again, and computes a ternary that falls back to 25, 16 or 3. It assigns that result to a local (clear_resouce, clear_reward, chapter_multiple) and returns the local straight away. Nothing else reads these locals, so they only add lines, and the misspelled one makes the code harder to read. I'll return the ternary expression directly. The double GetTrigger call and the redundant inner null check stay as they are. Removing them would be a separate, behaviour-adjacent cleanup, and I want this pass to be purely mechanical.

The same cleanup applies elsewhere in the project. CurrencyManager.GetFreeBombCount, FloatVideoAd's instantiation, and AddDimondsAni.RandomInitPos get the same treatment. The unused DialogContext locals in GameView and SideStoryGameView go too. Nothing observable changes, so a test only needs to confirm each getter returns the configured value, or its fallback, as it did before.